The class-reference helpers for TNetControlActivator (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter as a nested type called just `f`. The same pattern shows up elsewhere, where TNetObjectActivator uses `g` and the container types use `f` and `g`. In signatures, tooltips and stack traces, these one-letter names say nothing about which class they describe. I want each metaclass to have a readable, self-describing name, and I want these helper signatures to use it. Calling code should still behave the same.

Today each static helper in this class takes `TNetControlActivator.f Self` and forwards it unchanged to the matching TObjectHelper method. The nested type is the class-reference descriptor, a ClassReference subclass holding the instance type handle. Its one-letter name is unclear. It also collides in spirit with the sibling descriptors: TNetObjectActivator has `g`, and TWndProcHook and TNetControlContainer have `f` and `g`. Nothing in the name ties it to its owner.

I'm renaming the descriptor to MetaTNetControlActivator, following the MetaT<Class> scheme used in the related files: MetaTWndProcHook, MetaTNetControlContainer, MetaTNetObjectActivator. Those files also rename the cached static singleton to `Instance`. Renaming only here and aliasing the old name elsewhere would keep two spellings in circulation, so I'd rather have one consistent convention. The method bodies don't change at all. They still hand Self to TObjectHelper, which probably accepts a ClassReference, so only the parameter types move.

The rename has to reach every reference: the descriptor class itself, its constructors and static constructor, its singleton field, and any caller that names `TNetControlActivator.f` or the old field. I need to check whether other code, possibly generated or reflection-based, looks these types up by string name. Base types that keep short names, such as TWinControl.ga, are left alone here. A test should pin down that ClassName, ClassNameIs, ClassParent and InheritsFrom on the renamed descriptor return the same results as before, and that the parent chain still resolves.